The ++ and -- operators on Mass, and on other quantity types, change the operand's Value as well as returning a new object. Because quantities are reference types, `var old = m++;` and any alias of the same object end up changed. Stepping should leave the original quantity alone.

In Mass, operator ++ returns `new Mass(value.Value += 1)` and operator -- returns `new Mass(value.Value -= 1)`. The compound assignment writes back into the operand before the new object is built. Mass is probably a class, since the tests constrain it to Quantity. The compiler-supplied postfix form then returns the saved reference, and that reference now holds the stepped value, so the "old" value is wrong and every alias changes too. The fix is to compute `value.Value + 1` and `value.Value - 1` without assigning. The same pattern appears in Frequency, Pressure, Angle, Length, Volume, ElectronVolt and SurfaceTension as `value.Value = value.Value ± 1`, in Voltage as `value.Value = value2`, and in Magnitude as a separate `+=`. Each of those needs the same correction.

The tests should pin down several things. A postfix `length++` must keep the old value in the copy while the variable moves to 2. Across every quantity type, including the base Quantity with a unit and Percent, stepping from 1 must give 2 and 0 while the operand stays at 1. A tolerance of 9 digits handles floating-point results.